The attempt count stored in the request table's text entry is off by one. It records the dropdown's raw 0-based index, while the import reads that field as a 1-based attempt count. Saved or exported requests therefore come back with one fewer attempt than the user chose.

In the loop that reads each request row, the ATTEMPT dropdown is handled in two ways. InterFaceControl.ARRAY_REQ[i].SET_ATTEMPT correctly gets SET_ATTEMPT.value+1, because the dropdown index is 0-based and the attempt count is 1-based. The local ARRAY_REQ[i].SET_ATTEMPT, though, keeps SET_ATTEMPT.value.ToString(), which is the raw index. The import treats that text as the count, so the two copies disagree by one.

I could change the import to add one instead. The import's meaning is the one to keep, though, and the interface copy already stores the count. So I'll make the text store the same value+1 and update the comment to match. Whatever turns that count back into a dropdown index when loading probably subtracts one; that still needs a look. A test should choose dropdown index 0 and expect "1" in both copies, and a round trip through save and import should give back the same dropdown index.